When a combo box control has exactly one item, it reads that row's value by ValueMember. It breaks if the data source has no such column, even when the DataField column exists. Selecting an item by value also fails, because it compares against the current selection instead of each item. Both cases need to work.

Two problems in this control share a root: the code assumes state that may not hold. When Items.Count is 1 and dx is set, the code indexes dx.Rows[0][this.ValueMember] unconditionally. If the returned table has no column by that name, this probably throws or fails. I'll first check that dx.Columns[this.ValueMember] exists. If it doesn't, I'll fall back to dx.Columns[this.DataField]. If neither exists, sValue keeps its prior value.

The second problem is in the loop that searches for a value. Inside the loop over i, it compares this.SelectedValue.ToString() to val. That value doesn't change with i, so the loop can't find the matching index. It can also fail outright when SelectedValue is null. The fix is to compare DataHandler.CString(this.Properties.Items[i]) against DataHandler.CString(val). That converts both sides the same way and avoids a raw ToString on something that may be null. I'm not changing the other branch of that if.

Tests should cover a one-item source that has only the DataField column, and a source with neither column. They should also check that setting a value whose item is not currently selected selects the right index.